The reports gallery leaves out some reports whose windows are not named with a "frm" prefix, such as CenvatRule7Input, DutyPayableReport and ExciseFormRG23D. Users cannot find or open those reports from the gallery. Every real report should be listed and should open, printed ones in their preview.

Right now the gallery's constructor scans the reports assembly for types that are not abstract, implement IReportForm, are not a base type of another type, and have a name starting with "frm". It lists each one with that prefix stripped. Any report class named plainly, like CenvatRule7Input, is dropped by the prefix test even though ReportsFactory is meant to open it. I'm removing the prefix from the filter and keeping the other three conditions. For the display name, I strip "frm" only when it is there and otherwise use the type name as it is. That keeps the item text equal to the Name that ShowReport takes. A filter on the name would miss the next report whose naming departs from the prefix, so I'm filtering on the interface and the base-type check instead.

This only works if ShowReport also accepts a bare Name, and it has to show XtraReport-based reports in their preview rather than casting them to Form. The test helper Open needs to switch to TryCast for those. CenvatRule7Input probably needs usable default options in SetParam so it can open without any saved options. A test should check that these plainly named reports appear in the gallery. It should also check that each one opens without an exception, closing any modal boxes that pop up along the way.